When a call-history entry lists several phone numbers, the displayed contact name is wrong or incomplete. Only numbers matching the one contact currently being examined get a name, so names for the other addresses are lost. Each number should resolve to whichever contact owns it.

Inside the loop over chatModel.AddressList, each PhoneNumber is checked against `address` and named from `temp`. Both probably belong to the single contact the outer iteration is looking at. So a group entry whose numbers belong to different contacts ends up with only that one contact's name, and the other numbers get nothing. The fix is to look every number up across all of tempContacts. I take the first contact whose ContactAddress has an entry containing the number and use its ContactName. Once the entry's name is built, I set IsExist and break out of the surrounding loop, so the same chatModel isn't processed again for later contacts.

Contains is still a substring match, so a short number could match a longer address. That behavior stays as it is. When no contact matches, ContactName stays empty and that number is skipped as before. The `else` branch and whatever IsExist gates afterward still need a look. A test should use an entry with two numbers belonging to two different contacts and check that the joined name lists both, in address order.